LookaheadLimiter.Reset is meant to be called on a source switch, possibly from a thread other than the audio thread. It currently clears the delay line and envelope while Process may be running on those same buffers, which can produce glitches or corrupted state. Reset should be safe to call while audio is processing.

Reset currently clears _delayL and _delayR, refills _delayGain with 1, and sets _delayHead to 0 and _gainEnvelope to 1 without any synchronization. Its own comment admits that it races with the audio thread. If a source switch happens mid-block, Process can read half-cleared buffers or a head index that changes under it. SetLookahead already guards its work with _swapLock, and Process probably takes that lock too. That is worth confirming, because the fix only works if Process holds the lock for the whole block. The simplest consistent fix is to wrap the whole body of Reset in lock (_swapLock), so a caller waits for the current block to finish instead of interleaving with it.

I am not adding a separate lock or a deferred "reset pending" flag. One lock keeps the ordering with SetLookahead obvious. It also means Reset always clears whichever buffers are current, never arrays that a concurrent swap is about to replace. The cost is that the caller may block for up to one processing block, which is acceptable on a source switch. A test should run Process in a loop on one thread while calling Reset repeatedly from another. It should assert no exceptions and that, after Reset returns, the output starts from silence with unity gain.